In the partner picker, pressing "<" when no partner is chosen yet selects the wrong port. It should act as if the first port were selected and step back to the last port in the list, which is what the comment above it promises. With three ports, "<" currently lands on the second-to-last port. This is confusing, and it disagrees with ">" from the same empty state, which correctly goes to the first port.

When there is no current partner, idx0 is -1. The ">" button computes (idx0 + 1) % ports.Count, which gives 0, the first port, so that side is fine. The "<" button computes (idx0 - 1 + ports.Count) % ports.Count. Adding Count keeps a starting index of 0 from going negative, but with -1 it lands one slot short: for three ports, (-1 - 1 + 3) % 3 = 1 instead of 2. The existing comment even works through that arithmetic and calls 1 "the one before index 2," so it describes the bug rather than the intent.

I'll clamp only on the "<" side with Mathf.Max(idx0, 0). An empty selection then behaves like index 0 and wraps to Count - 1. I leave ">" alone, because -1 + 1 already gives 0. I could instead set idx0 to 0 when cur is null, but that would also move ">" to index 1, so the clamp belongs in the "<" expression only. The comment also needs rewriting to show (0 - 1 + 3) % 3 = 2.

Edge cases: with a single port, both buttons give 0. If ports is empty, the modulo by zero is probably already guarded elsewhere, but that needs a look. A test should pin down that, with no partner and three ports, "<" picks index 2 and ">" picks index 0.